The Safe Start-Up Load Step map disagrees with the main window's Safe Start-Up Load Step finder. Today the map picks the least-load step that runs at the minimum speed. It should instead report, cell by cell, the same step the finder gives for that Ps and Pd, so that the map and the dialog never contradict each other.

The map's SafeStartup currently computes its own answer. It takes the VLine maximum BHP at the minimum sample speed, then walks the load steps from 1 up to NumberOfLoadSteps and keeps the step with the smallest OneVLine BHP that runs under the 4587570 error mask. The finder in MainForm works differently. It starts from the last step and ramps Pd up from Ps to the header Pd, and errors outside the start-up mask end the ramp. Because the two methods differ, a cell can pass one and fail the other.

Rather than copy that ramp logic into the dialog, I am pulling the finder's search out of the button handler into a public MainForm.SafeStartupStep, which takes Speed, psiG pressures and stage temperatures. The map will call it through Host at SampleSpeed(0), after setting curRpm. The handler keeps only the message text. A result of -1 still has to map through StepOf. The test should open the example unit, fix a cell (10,10, Ps 60 / Pd 600) where the ramp fails step 3 and passes step 2, and assert that the map gives 2 there. It should also check that the efficiency map at that cell matches ucIsenEff.